On the add-grouping page, the entry card's "Related Artifacts" box does nothing useful. Typing into it finds no stored entries, nothing can be picked, and whatever would be linked is neither saved nor shown again when the grouping is reopened. Admins need to find other archive entries by their identifier, with case not mattering, and link them as related artifacts. The link should be stored with the entry and come back when the grouping is loaded for editing.

Right now ArtifactEntry has no RelatedArtifacts collection and the DbContext maps no such relationship. The autocomplete inside ArchiveEntryCreatorCard has a placeholder and a progress indicator but no SearchFunc, so it never offers anything. OnGroupingPublished stores types, storage locations, tags, listed names, defects and files, but nothing about related entries. To fix this I'm adding a self-referencing many-to-many on ArtifactEntry. The search goes in ArtifactEntrySharedHelpers: it matches ArtifactIdentifier case-insensitively with ToLower and Contains, returns nothing for empty input, and takes at most 10 results. The card uses a ToStringFunc that shows the identifier, so the input and the chip display the same text the user searched on. When saving I link the entries by id, loading them in the same context so EF tracks them instead of inserting copies. Both the provider's load and the update path in OnGroupingPublished need an Include for RelatedArtifacts, and ToValidationModel has to copy the list over.

For the test, I publish one entry whose first identifier field holds a token, so its identifier probably ends up as "{token}-2". Then I search with the token in upper case and expect exactly one hit. After picking it, the input should read the identifier, and pressing Enter should add a chip with the same text. Finally I publish the linking model and reload it, and its first entry's related ids should be exactly that entry's id.